The leaderboard popup class in the QuameVio.Lannodex namespace has a private dictionary named `_mLeaderboardItems`, which holds the leaderboard rows keyed by Facebook id. Every other private field in the class uses the `m_camelCase` style, such as `m_facebookButtonClicked` and `m_friendsWithScoresDict`. This one mixes an underscore prefix with the `m` member marker, so it reads as a typo and makes the field harder to find by convention. Please bring its name in line with the rest of the class as part of the wider naming cleanup. Behaviour must not change.

The class keeps its rows in a `Dictionary<string, LeaderboardItem>` that is currently called `_mLeaderboardItems`. Three places read or write it. The wipe routine copies `Values` into a list before destroying rows, then clears the dictionary. The row creation path calls `TryGetValue` on the fbId and, if a row already exists, only updates its rank; otherwise it initialises a new row and `Add`s it. `ReorderLeaderboardItems` copies `Values` into a list and sorts it. The field is private, and its name is the only oddity: the neighbouring fields all follow `m_` plus camelCase.

I'll rename it to `m_leaderboardItems` and update each use. I'm not adding a property or wrapping access, because the goal is naming consistency, not new encapsulation, and a plain rename keeps this cleanup easy to review next to the other renames (for example `s_booosterTypeValueTable` and `blockSuperFillIncremenet`). The name `leaderboardItems` is already used as a local in `ReorderLeaderboardItems`. With the `m_` prefix there is no clash and no shadowing, so that local stays as it is. The field is private, so outside code shouldn't be able to reference it by name in plain C#. I still need to check for reflection or string-based lookups and for Unity serialization. A private field without `[SerializeField]` probably isn't serialized, but I should confirm there's no attribute on it before treating the rename as free.

Behaviour should be identical. Rows are still created once per fbId and re-ranked if they already exist, the wipe still copies before destroying, and reordering still relies on `LeaderboardItem`'s own comparison. A compile is the main check that no use was missed. A useful regression test would populate the leaderboard twice with the same fbId and assert that only one row exists with the updated rank, then assert that wiping leaves no rows.